The S2 ultimate (player and NPC) breaks when numProjectile is 1 because the shot-spacing calculation divides by zero. With more shots, the final shot lands exactly at endTime, so it can be cut off when the state ends.

Separately, the S1, S2 and S3 ultimate states leave the dash-attack window open after they exit. Every ultimate should fire all of its shots before endTime and fully clean up when it exits.

Today EnterState computes mDeltaTime as (endTime − projectile.timeCreate) / (numProjectile − 1). The existing comment itself admits that a numProjectile of 1 divides by zero. Even when it works, the last shot is scheduled right at endTime, and that same moment ends the state. So the shot may never spawn.

I could special-case a single shot. Dividing by numProjectile instead handles both problems at once. One shot gets the full interval, and the last of N shots leaves one gap before endTime. The NPC S2 state uses the same formula and gets the same fix. A numProjectile of 0 would still divide by zero, so that case is probably worth a look in the data.

ExitState in S2 and S3 only cancels the vibration; in S1 it also starts the super skill. The base PlayerUltimateMoveState.ExitState also ends the dash-attack window and the vibration, so each override should call base.ExitState() instead.

Tests should check three things. One shot spawns without error. N shots all spawn before endTime. The dash-attack window closes after the state exits.